When a projection insert places screws and dowels, the step that pairs each hole on the heads' side with the hole on the same axis on the other side cannot be checked on its own. It is tied into one routine that also shows a message box, changes the context and inserts parts. The tests for hole projection drive the rule's private steps directly, and they need to see which target requests come out of that pairing, and with what depth, without popping dialogs or placing anything. Placement behaviour for users must stay exactly as it is.

Today ExecuteProjectionInsertFastenerPipeline does everything in one pass. It walks headHoles, guarded by If(headHoles, New List) so a missing list behaves as empty. For each head it finds the opposite seed with ResolveFastenerSourceSessionHole against oppositeHoles and builds a RoboJoinTargetHoleRequest whose DebugName is "PROJ_INSERT_TARGETREQ_" plus the hole kind. It keeps only the requests whose IsValid() passes. If none survive, it shows the "PROJ-INSERT: żaden otwór nie ma pary…" message and returns False. Otherwise it sets ctx.ActiveJoinSourceSide and ActiveJoinSourceSession, then runs planning, catalogue resolution and insertion in turn.

The pairing is the part most worth testing, because it decides which holes get a fastener and how deep the thread or dowel goes. Right now the only way to reach it is through a function that can raise a modal dialog and then goes on to insert parts. A reflection-driven test that calls private methods by name cannot stop after pairing to look at the result.

My plan is to lift the loop into its own private function, BuildProjectionInsertTargetRequests. It takes ctx, headHoles and oppositeHoles and returns the list. The pipeline calls it first and keeps everything else: the empty check with its MsgBox, the context assignments, and the three join-mode stages in the same order. That keeps the new function free of UI and of side effects on ctx, so a test can call it and inspect the requests. I also considered adding a flag to the pipeline to skip insertion, or pulling the MsgBox out into some injectable notifier. Both would spread test concerns through production code. A plain extraction of a pure step is the smaller and clearer change. The doc comments follow the split: the pairing explanation moves to the builder, and the pipeline's summary just says it plans, resolves and inserts.

As for edge cases, the builder always returns a list, never Nothing, so the pipeline's Count = 0 check stays valid. A head with no hole on its axis, or one whose request fails IsValid, is simply left out. The null guard on headHoles moves across unchanged. oppositeHoles is still passed straight to ResolveFastenerSourceSessionHole, so I need to check how that function handles Nothing. The new signature keeps ctx even though it is only used inside the loop body. I also still need to confirm that nothing else depended on the context being set before the requests were built; it is set after, just as before.

A test should pin down the following. Two holes on one plate, each above a matching hole on the other, give two target requests, each tied to its own head and with the expected depth. A head with no hole on its axis produces no request. Empty or Nothing head lists return an empty list without any message box. And the full pipeline still refuses with the message, and inserts nothing, when no pair exists.